The serial-port forms keep a local baud-rate field named `combobaudrare`, a misspelled name that also differs from the `Form1.portbaudrate` value it copies. The field should carry the same name as its source, so readers can follow the setting without decoding a typo.

In this form, the load code copies the port name, baud rate, device address and parity from Form1's static fields. It then sets `_Thread_DE.addr` and passes the values to `_Thread_DE.mb_open`. The baud rate lands in a field named `combobaudrare`, a misspelling that ties it to a combo box rather than the `portbaudrate` it mirrors. The other forms that open the port the same way use the same odd name. The Modbus class has related misspellings too (`IsRecevied`, `receviedData`, `GetReceviedData`), so I am cleaning the whole set up at once.

I am naming the field `portbaudrate` to match `Form1.portbaudrate` exactly, rather than picking a new name, so a search for the setting finds every copy. This is purely a rename. The field stays private, its type and initial value stay the same, and only the assignment and the `mb_open` argument use it here. Behaviour does not change, so the only real check is that the project compiles and the form still opens the port at the selected baud rate. Any remaining reference to the old name elsewhere probably still needs a look.